The floating message that follows the user's gaze acts up when the user looks up or down. The yaw angle between its current and target positions picks up pitch, so the dead zone triggers too early and the horizontal rotation overshoots. The angle should reflect only horizontal turning.

Right now, both the dead-zone check and the interpolation call Vector3.SignedAngle on the raw vectors from the HMD position to the current and target positions, with Vector3.up as the axis. SignedAngle only takes its sign from that axis. Its magnitude is the full 3D angle between the vectors, so any height difference inflates it. Looking up or down then makes the message look further away in yaw than it really is. That trips the 30-degree dead zone early, and the message is then rotated about Y by an exaggerated amount, Quaternion.Euler(0, t * angle, 0).

The fix is to project both vectors onto the horizontal plane with Vector3.ProjectOnPlane before measuring. That way the angle is pure yaw, which matches the Y-only rotation applied afterwards. I still rotate the unprojected _direction, so the message keeps its height and distance. One edge case: if a vector is nearly vertical, its projection is near zero and the angle becomes meaningless. A test should check that two positions at the same azimuth but different heights give an angle of about zero.